Transit project import fails on project files that contain a short or malformed Files entry: the lookup blows up instead of ignoring that entry. When an export fails midway, a temporary file is also left behind on disk. Malformed entries should be tolerated, and failed operations should leave no temp file.

The Files lookup splits each PRJItem value on '|' and indexes field 7 directly. The comment already admits that an item with fewer fields throws an IndexOutOfRangeException that nothing catches, so one bad entry aborts the whole check. I'll keep the split result and require fields.Length > 7 before comparing to docPath. That way short items are skipped, and a match elsewhere in the list still returns true. Wrapping the loop in a try/catch would also hide other errors, which is why I prefer the length guard.

The later block writes to tempPath and has only a finally. I'm adding a catch that deletes tempPath if File.Exists and then rethrows, so callers still see the original exception. What the existing finally does with tempPath needs a look, so I don't double-delete or clash with it. Tests should cover a Files item with fewer than eight fields, and a forced failure that leaves no temp file and still throws.